The stage bar UI still refers to stage status values through the `CommonValue` class. Status has to be referenced as a standalone `Status` enum, the same way other code in the project uses it, so that the stage list compiles and keeps showing status labels correctly.

StageBarObject fills a stage row from `DataController.Instance.GetActInfo(actId).Stages[_index]`. It sets the status label to the upper-cased status name unless the stage is Visited. It then switches on `StageStatus`: Closed, Visited and Clear stop the `TweenAlpha` and fix alpha at 1, while New restarts the tween. Every comparison goes through `CommonValue.Status`. The enum is probably being moved or made standalone elsewhere, so these qualified references no longer match the type `StageStatus` carries. That would break the build or compare against the wrong type.

The fix is only to requalify: `CommonValue.Status.X` becomes `Status.X` in the Visited check and in each case label. Logic, casing and tween behaviour stay the same. I still need to check that no other `Status` type is in scope here that would make the name ambiguous, and that other files using `CommonValue.Status` are updated as well. A quick check is enough: a New stage pulses, the others show a static label, and Visited shows no text.